Doors that the camera opens do not close reliably as the camera moves away, because the distance check behaves oddly when the camera is raised. Also, IsSceneLocal always says a scene is remote and logs an error on every call, so local scenes are mishandled.

In the door check, Vector2.Distance is passed the camera's and the door's Vector3 positions directly. These convert implicitly and keep only x and y. In this scene y is height, so the distance mixes camera height with one horizontal axis and ignores z. The door may close too early or never, depending on the camera's elevation. I'll build explicit Vector2s from x and z for both positions, so the test against openDistance * 2 uses ground-plane distance only. Everything else in that branch stays as it is: the tagObj.IsOpen condition and the SelectHit call.

IsSceneLocal computes isURI and then overwrites it with true, so it always returns false. It also logs that through Debug.LogError. Both look like leftover debugging. I'll drop the override and turn the log into a plain Debug.Log. Callers probably assumed non-local scenes until now, so paths that load local scenes still need a look. A test should check that a local file path and a URL give opposite results. For the door, a test should check that a door at the same x/z as the camera but a different height counts as near.